Every skid mark a wheel adds causes the whole skid mark mesh to be rebuilt on the spot. With several wheels skidding at once, the mesh is regenerated many times in a single frame, although only the final result is ever drawn. This wastes CPU time in exactly the moments when the car is busiest. The mesh should be rebuilt at most once per frame, no matter how many marks were added during it.

Right now the method that stores a new section writes it into the skidmarks ring at markIndex and sets its lastIndex link, or -1 when the link is invalid. It then advances markIndex and calls UpdateSkidmarksMesh straight away. That call walks the whole ring of up to maxMarks sections and rewrites marksMesh. Each skidding wheel probably adds a mark every physics step, so one frame can trigger several full rebuilds. Only the last rebuild matters, because nothing draws the mesh in between.

I'll make adding a mark only set a dirty flag, and rebuild in LateUpdate when the flag is set, clearing it first. LateUpdate runs after the Update and physics work that adds marks, so the mesh is current before rendering. The flag also means no work happens on frames without new marks. Rebuilding unconditionally every frame would be simpler but wasteful. The method still returns the index straight away, so callers that chain lastIndex are unaffected. Marks added during LateUpdate by another script could wait one frame, which is acceptable. A test should add several marks in one frame and confirm the mesh is built once and includes all of them. It should also confirm the mesh is left untouched on frames with no marks.